The TS input event type enum has several values that mean the same thing: door is spread across Door, CabinetDoors and DoorOpening, lid across Lid, LidOpening, OpeningBox and TerminalBox, and there are three kinds of "none". The view model, the INI reader and writer and the XML config each pick a different value. So an input marked as the door in one place is not found as the door in another, and lid and door settings do not survive moving between UI and config files. Each meaning should have exactly one value, used by everything.

Today the telemechanics view model finds the cabinet door input with GetInputTSFor(ETypeEvent.CabinetDoors) and the terminal cover input with GetInputTSFor(ETypeEvent.TerminalBox). Its setters write those same values through SetInputTSFor. The INI code reads and writes LidOpening and DoorOpening and resets inputs to NoNTypeEvent. The XML code uses Door for the door and OpeningBox for the lid, and resets to Unknown. None of these agree. A TS input that the XML loader tags OpeningBox never shows up as TerminalCoverInput in the page, because that page looks for TerminalBox.

I am reducing ETypeEvent to None, Lid and Door and removing the other members, so every consumer is forced onto the same three values. In this view model, CabinetDoorInput moves to Door and TerminalCoverInput moves to Lid, and the doc comments follow. I could keep the old members as aliases or map between them, but that would keep the ambiguity alive. Deleting them makes every leftover use a compile error, which is the point. The setters' guards against giving one input two roles stay as they are.

There is one risk. TypeEvent is stored as an int, so configs or device data saved earlier may still hold 3–9. After the change those numbers match no member, and such inputs simply will not resolve as door or lid. Whether migration is needed still needs a look. Any other users of the removed members in files I haven't gone through must also be updated for the build to pass.

Tests should cover three things. An input set as CabinetDoorInput has TypeEvent equal to Door and is written to the INI door section. An input loaded from XML's lid node shows up as TerminalCoverInput. Resetting leaves every input at None.